Some local variable names mislead readers. In the main menu's color-blind cycling code, a variable holding a parsed ColorBlindMode enum is called colorBlindModeString. Similar misleading or cryptic names appear elsewhere. These should be renamed so each name matches what it holds, with no change in behavior.

In MainMenuScript, the color-blind mode handler clamps colorBlindModeIndex, then parses GlobalConstants.ColorBlindModes[colorBlindModeIndex] into a ColorBlindMode enum with Enum.Parse. The result is stored in colorBlindModeString. The name is wrong: the value is an enum, and the code calls ToString() on it to get a string. That value is compared with ColorBlindMode.Protonopia_Deuteranopia, split on '_' for the display text, and assigned to GameManagerRender.Settings.ColorBlindMode. I'll rename it to colorBlindMode. This is a pure rename, so the parse, the comparison, the input-field text and the settings assignment all behave as before.

The same cleanup applies in other files. In PlanetSelectionRender.Update, levelPlayed actually holds the score parsed from amountOfStars.text, so shownScore fits it better. In ObstacleCollisionDetection, the single-letter e becomes player. Every name is local to its method, so nothing outside needs updating. No new test is needed beyond confirming that the project still compiles and that cycling color-blind modes still shows "Protonopia & Deuteranopia".